Several test classes in the jobs test suite each keep their own private copy of the helpers that find the file the phone last opened and read a PDF's text through poppler tools. The copies have drifted apart: some check that the file exists and quote paths differently. They should share one consistent version.

In this test class, OpenedFile takes the last "[open-file] " line from Device.Lines and strips the prefix without checking that the file exists. PdfText starts pdftotext with a hand-quoted argument string and the older using-block form. Other test classes have their own copies. One checks File.Exists and runs any poppler tool through ArgumentList. Another inlines the OpenedFile lookup. The duplication is why they disagree: a path containing a quote breaks the hand-built string, and a missing file only fails later inside pdftotext with unclear output.

I'm moving OpenedFile and a general Pdf(tool, path), plus a PdfText wrapper, into the shared test base as protected members. This follows the stricter copy: it asserts that the file exists and passes arguments through ArgumentList. In this class I just delete the local copies so the calls resolve to the base members. The other classes drop their versions too, and the existing OpenedFile and PDF assertions in each should still pass.